Every data-table loader, such as the one for EnemyZombies, keeps a second list of IDs next to its dictionary and exposes it through an accessor like GetEnemyZombiesKindIDs. This duplicated state adds upkeep for little value. Each loader should keep only the ID-keyed data and its lookup.

Right now EnemyZombiesLoader.LoadData clears and fills two collections. One is the oriDatas dictionary keyed by ID. The other is a kindIDs list that gets each row's ID appended. GetEnemyZombiesKindIDs hands that list out directly, so any caller could change it. The list is also looser than the dictionary: if the table repeats an ID, the dictionary overwrites the entry but the list keeps both copies. The IDs are already the dictionary's keys, so the list is redundant state. I'm dropping the field, the Clear and Add calls in LoadData, and the accessor, rather than rewriting the accessor to return the dictionary keys.

The same pattern exists in the Goods, Animal, DropItem, EnemyOgre, EnemyOgreBoss, NonTaskNpc and Mission* loaders, so I'm applying the same change to all of them. NonTaskNpcOriData also loses its isUsingGun field. Before this builds, I still need to search for every caller of the Get*KindIDs methods and either remove or rework them. A test should confirm that after LoadData each ID still resolves through GetZombiesEnemyOriData.